When a DataGridView column uses this icon-view cell as its template, or a cell is otherwise cloned, the copy loses its appearance settings. These include draw style, outer-line interval and visibility, text, colors, font, text lines and selection color, and the copy falls back to defaults. Cloned cells should look and behave exactly like their source.

Each DataGridViewIconViewCell owns a private CynodorImageThumbnailRenderer in _render, and its appearance properties read and write straight through to that renderer. The class also keeps m_validCell and m_drawStyle itself. It does not override Clone, so DataGridView's base Clone creates a fresh instance with its own new renderer, and none of those settings follow. The existing comment on _render already warns about this. The constructor calls UpdateDrawStyle, and the field defaults to Clip, so a clone starts with the outer line off no matter what the source had.

I will override Clone, call base.Clone, and copy the state across. For m_validCell I assign the field directly. I set DrawStyle through its property so that any side effects on the renderer run. After that I copy OuterLineInterval, ShowText and ShowOuterLine directly onto the new _render. That order matters, because DrawStyle probably resets the outer-line flag. The public properties (LineColor, Text, TextColor, TextFont, TextLines, SelectDrawColor) go through their setters. I will update the _render comment to match. A test should clone a cell that has non-default values for every setting and check that each one survives.